The cliff toggles that choose which cliffs a map regeneration may use sit in the mode window, not on the regenerate button. A regeneration should be steerable by ticking cliffs on the button itself, so a player can limit or pick the colonies before regenerating.

The scene builder makes nine "SelectCliffForGen" toggles with Many<Toggle>, parents them to ui.ModeWindow.transform, turns them all on and wires them into ui via Set. The mode window also holds the ModeParams toggles, so the cliff toggles are grouped with unrelated mode settings. That is not where the regeneration control is, which is ui.LocaRegenBTN. I want the nine toggles parented to LocaRegenBTN's transform instead. They should still start on and still be assigned to SelectCliffForGen, so code that reads them by field keeps working. ModeParams stays in the mode window.

Since the toggles only move in the hierarchy, lookup by name should still work. The generation logic that reads them probably needs a look. With none ticked, it should tick and use the first three cliffs. With only cliff 8 ticked, it should add another so that 0, 8 and 9 are linked. A test should click the toggles off, regenerate, and check both the toggle states and the TerraFuncLink IDs for these two cases.